When the player fires, the laser sound is picked using its own level thresholds (9 for mega, 6 for super), separately from how the shot itself is chosen. The sound should always match the tier of the laser actually fired, so audio and visuals stay in step.

In the player fire path, after the shots are created and the cooldown is set, isMegaLaser, isSuperLaser and i are assigned again using laserLevel >= 9 and the 6-to-8 range, and that i picks the sound from laserSounds. The prefab index is probably chosen earlier in the method with other thresholds. If so, a player in some level range sees one tier and hears another. The drone fire method has the same habit. It works out the tier with 7 and 4, creates the shot, then works it out again with the same 7 and 4 before playing the sound. That repeat is harmless but adds nothing.

The simplest fix is to drop the second calculation in both places and let the same i pick both the prefab and the sound. Changing the sound thresholds instead would still leave two copies of the logic that could drift apart again. I still need to check how i is set before CreateShot in the player method. If it is the loop counter, its value after the loop may not be a valid tier index. A test should check, for each laserLevel boundary, that the sound index equals the prefab index in both fire paths.